The Fan truss plate output uses the wrong labels for its right-hand plates. For every heel type, the right top-chord/web plate comes out as PL4. For the STANDARD heel, the right heel plate comes out as PL5. Plate numbering across a fan truss should run left to right along the span, so these plates need to be PL6 and PL7. Output, drawings or lookups keyed on plate names should then identify the right plates correctly. Positions, sizes and angles must not change, and the explanatory comments should use the new names.

Today `FanMetalPlateCalculator` builds its plate list by heel type. STANDARD adds PL1 at the left heel, PL5 at the right heel, PL2 at the left top-chord/web joint and PL4 at the mirrored right joint. WEDGE and the slider cases add PLHL and PLHR at the heels, plus PL2 and PL4 at the web joints. The sliders also add PLSL and PLSR. VERTICAL adds PLHL, then PL2 at (W3x3, W3y3) and PL4 at span − W3x3. In each case the right plate is the mirror of PL2, with the opposite rotation sign. The comment above the `plateAngle` computation also says the angle is mirrored at PL2 and PL4.

The problem is only the labels. A fan truss has more joints than this short list suggests. If plates are numbered left to right along the span, the right web-joint plate should be PL6 and the right STANDARD heel plate should be PL7. The numbers between them are probably meant for interior plates. Keeping PL4 and PL5 for the right side makes the Fan output disagree with that numbering. It also makes the two sides look asymmetric to anyone reading plate names.

I'll rename in place: PL4 becomes PL6 in STANDARD, WEDGE, VERTICAL and the slider branch, and PL5 becomes PL7 in STANDARD. I'm not going to change geometry, plate sizes or angles. Reordering the list or adding placeholder PL3–PL5 entries would invent plates the calculator doesn't compute, so I'm leaving the list as it is apart from the names. The comment about mirroring the angle gets updated to say PL6, so it stays accurate.

Edge cases are limited. Only the STANDARD heel ever emits a PL5, so only that branch gains a PL7. The other heel types keep PLHL and PLHR for their heels. VERTICAL's right plate uses `phi` rather than `plateAngle`, but it is the same mirrored role, so it is renamed too. Anything downstream that looks plates up by name, such as drawing templates, reports or other calculators, still needs a look. Such code may currently expect PL4 or PL5 for Fan trusses and would silently miss these plates after the rename. I also need to check that no other code in this file still refers to the old names.

A test should assert the exact set of plate names per heel type. STANDARD should give PL1, PL7, PL2 and PL6. WEDGE should give PLHL, PLHR, PL2 and PL6. The slider branch that adds plates should give PLHL, PLHR, PL2, PL6, PLSL and PLSR. VERTICAL should include PL2 and PL6. For each of these, the test should check that PL6's x is the span-mirror of PL2's and that its rotation is the negation of PL2's. That way the rename can't hide a change in geometry. The test should also assert that PL4 and PL5 no longer appear for any Fan heel type.